When assigning a part number after receiving a part fails, the method still reports success, and a data portal error is only shown in a message box and then swallowed. Callers need these failures surfaced so they do not carry on as if the assignment worked.

Right now, once the asserter confirms the correct part was received, the method calls assignPartNumber with the part number, received unique ID, part type and the action calling context, then returns true. If assignPartNumber throws, the exception escapes that block. Further on there is a catch that shows the message through EMessageBox.ShowError with the DataPortalError caption and then just falls out, so whatever called this method probably believes things went fine. Either way the failure is invisible to the caller's logic.

I'll wrap the assignPartNumber call in its own try/catch and return false on any exception, which fits the method's boolean contract: the part was received but not assigned. In the outer data portal catch I'll keep showing the error and then rethrow with a bare throw, so the original stack is preserved and callers can react. Callers of that rethrowing path probably need a look to confirm they handle the exception. Tests should pin down that a throwing assignPartNumber gives false, and that a data portal failure both shows the error and propagates.